The play test around food never checks what happens when a food portion is caught while the food bar is already nearly full. A portion must top the bar up to full and never push it past full. Without a test, an overflow regression could go unnoticed.

The test starts with SetLevels(0, 0, 5, 0) and StartRun(0). It then records the profile, the food percent and the distance. It never drives the food value close to its cap. The case I want pinned down is clamping: a portion caught when food is already high should land at full and stop there. I will spawn a FlySlaveBehaviour prefab 150 units above the duck and take the FuelBehaviour it carries. First I assert that food is above 0.8 at the start. Then I kill the slave and wait up to 2 seconds for the fuel object to be destroyed, which means it was caught.

After that, food should sit between 0.98 and 1. I use a range on purpose. An exact equality to 1 would be fragile, because food probably keeps draining each frame while the test waits. The upper bound of 1 is the real check against overflow. The lower bound shows the portion actually landed. This goes before the existing reads of profile, food and distance. Those reads still need a look, because they now see the topped-up value.